The container-type management form is hard to follow because its names mislead. The field holding the vehicle-type manager reads as if it held vehicles. The Add button's handler is named after the OK button, while the real OK handler carries a designer-style "_1" suffix. Lists of vehicle types are called "cisla" (numbers), and row indices and counts are single letters. Please give these clear, accurate names so that whoever next touches the form reads the code correctly. What the form does must not change at all.

The form keeps a field `spravaVozidel` of type `SpravaTypuVozidel`. It manages vehicle types, not vehicles, and the form also has `vozidla` of type `ISpravaVozidel`, which really does manage vehicles. Elsewhere in the project `spravaVozidel` probably means the vehicle store, so the name here invites confusion. The constructor parameters `spravaK` and `spravaV` carry no meaning either. I'll rename the field to `spravaTypuVozidel` and the parameters to `spravaKontejneru` and `spravaTypuVozidel`, matching their fields. Because the parameters then shadow the fields, the assignments in the constructor have to go through `this.`, or they would assign each parameter to itself and leave the fields null.

The event wiring is the worst part. In `InitializeComponent`, `btnPridejTypKontejneru.Click` is hooked to `btnOKTypKontejneru_Click`, and that method holds the whole add/edit logic. The OK button is hooked to `btnOKTypKontejneru_Click_1`, which is empty. The behaviour is correct, but anyone searching for the Add handler lands in the wrong place. I'll rename the add/edit method to `btnPridejTypKontejneru_Click` and the empty one to `btnOKTypKontejneru_Click`, then update both subscriptions in `InitializeComponent` to match. The order does not matter: the compiler only sees the finished source, and two methods left sharing one name and signature would fail to compile rather than wire the buttons the wrong way round. When I'm done, the Add button must still reach the add/edit logic and the OK button must still do nothing.

In the edit branch, `cisla` is first set to a new empty list and then immediately overwritten with the result of `DejTypyVozidel( upravKontejner )`. I'll call it `typyVozidel` and initialise it straight from that call. The throwaway allocation does nothing, so dropping it changes no behaviour. In the remove handler, `cisla` holds the types returned by `OdeberTypVozidla( kont )`, so `odebraneTypy` describes it. The count `a` becomes `pocetVozidel`. The selected-row index `j`, used in both the remove and the edit-start handlers, becomes `radek`. I'll keep the loop counters `i`, `j`, `k` as they are, because they are ordinary indices.

I'm deliberately not restructuring the loops. The repeated `vozidla.DejVozidla(...)` calls inside the nested loops could be hoisted into locals, but that would change how many times the store is queried. It could also change whether later iterations see the updates made through `UpravVozidlo`. That belongs in a separate, reviewed change, so this one stays a pure rename. The same applies to the empty `catch` and the `SelectedIndices[ 0 ]` exception-as-control-flow: their comments describe current behaviour and stay valid.

Outside this file, callers of `TypKontejneruForm` need a look. If any of them passes arguments by name (`spravaK:` or `spravaV:`), it will stop compiling. Positional calls are unaffected. The XML doc `param` names have to follow the new parameter names, or the documentation warnings will flag them. Any other code that reflects on or references the renamed handlers by name also needs checking, though that is probably none. Related forms are getting similar treatment for the same reason.

Since the behaviour must stay identical, a test or manual check should cover the paths these names run through. Adding a type through the Add button must list it. Editing a type must update every vehicle whose `TypKont` held the old entry. Removing a type must remove the matching vehicle types, delete the vehicles carrying it, and clear it from collection points. Clicking OK must still have no effect. With no row selected, remove and edit must still leave the list untouched.